The test files still carry "Job N" numbering in their header comments and in test method names such as Job15_HostFindJoinAndGoToTheMatch. Those numbers mean nothing to a reader of the code. The tests should be described and named only by the behaviour they check, so they read clearly on their own.

In the multiplayer test class, the header comment opens with "Jobs 15 (multiplayer lobby) and 16 (multiplayer match)". The two facts are named Job15_HostFindJoinAndGoToTheMatch and Job16_CoopMatchOnBothScreens. The rest of each name already says what the test does, so the job prefix only adds a number from some outside list. The header of the skin shop tests, the single-player tests and the settings tests start the same way, and the shared base class comment calls them "the job tests". I will reword each of those headers to keep its description and drop the job numbers.

Here I keep the descriptive part of each method name and drop the prefix. I am not choosing new names, so the meaning stays put. Neither test body changes: Lobby(), the SeenText assertion and ToMatch() stay as they are. The rename does change the names the test runner reports. Any filter or CI script that picks tests by "Job" probably needs a look. There is no behaviour here to pin down with a new test. It should be enough that the suite still builds and both facts are still found and run.